Signing in on a new device with an account that has progressed through several chapters can leave the game stuck on the logo scene. Chapter records are restored one chapter at a time; if the server fails mid-walk, or the account has reached chapter 5, the stage scene never opens. Every restart also resets the free-coin flag and coffee-bean timer as if it were a first launch, so saved bean progress is lost. The logo scene should always reach the stage scene and apply the first-launch defaults only on a true first launch.

In the logo scene's startup code, when a saved time exists, the elapsed seconds are subtracted from `_coffeeBeanTime`. But right after that block, `m_bFreeCoinGet = false` and `_coffeeBeanTime = 1200f` run on every start, overwriting what was just computed. The comment calls them first-launch defaults, so they belong in an else branch that runs only when there is no saved state.

The record restore walk has two dead ends. In `GetRecorderListCallBack`, an Error response falls into an empty branch. The loading UI has already been hidden, no next chapter is requested, and `m_LaunchNextScene` is never set, so the scene waits forever. Delay already skips the failed chapter and moves on to the next open one. Error should get exactly the same handling. I'm merging the two conditions rather than writing a separate Error path so they cannot drift apart. The second dead end is the end of the chain. After chapter 5, `m_nChapterRecordIndex` is set to 0, and the reply for that request matches none of the branches, so nothing launches. A closed chapter already launches the stage scene. Adding a final else that does the same covers index 0 and any other unexpected value. This is needed in both the error path and the success path, and the comment describing the walk has to be corrected to match.

Other screens have the same kind of leak. The stage UI's recorder, recharge and goods callbacks return early on failure without hiding the loading overlay, and some shop-buy failure paths leave `m_bMetaDataNetwork` set. I'll fix those alongside this.

Tests should pin down three things. First, a Play account that has reached chapter 5 signs in on a fresh device, restores every open chapter, and lands on the stage scene. Second, the same holds when the server disappears partway through; the later chapters' records are then absent. Third, a failed upload or goods refresh takes the loading overlay down.